Reading an .xlsx written by a generator fails when a worksheet has no dimension element: the sheet's extent cannot be worked out, so the reader breaks. Such workbooks should read normally, with the sheet's size taken from the cells it actually contains.

GetDemension takes wspart.Worksheet.SheetDimension.Reference, splits it on ':' and converts the last part with ExcelUtil.ToExcelPosition. Many generators never write the dimension element, so SheetDimension is null and the call throws a null reference. The element is only an optional hint, so I shouldn't depend on it. When it is missing, I'll compute the extent myself: I'll take the position of every Cell descendant through GetPosition and use the largest X and the largest Y. This gives the same bottom-right corner the dimension would give. A sheet with no cells yields zero through DefaultIfEmpty instead of throwing on Max. When the element is present I keep the existing path, so current files behave the same.

The test should build a sheet with no dimension and only F7 filled. The extent must come from that cell, and the inline rich text in F7 should read as the full string. Those generated files also tend to leave out core properties, so that case needs coverage too.